In the joint configuration manager, duplicating or deleting a configuration leaves the list showing the wrong selection, or none. The list should highlight whatever configuration the view model now has selected, so users see which entry they are working on.

Today the duplicate and delete handlers call Duplicate or Delete on ManageJointCfgsViewModel when CanDuplicate or CanDelete allows it. Then they call ListBoxJointConfigs.Items.Refresh() and RestoreAfterFormattingOperation(). The view model changes its SelectedJointConfig but probably raises no change notification. Refresh rebuilds the item views, but nothing tells the ListBox that the selection moved, so the highlight drifts from the view model's choice.

The better fix would be making the view model notify, but that touches shared view-model code; the connections window needs the same treatment. So I read vm.SelectedJointConfig after the operation and assign it to ListBoxJointConfigs.SelectedItem after the refresh, before RestoreAfterFormattingOperation. A null selection, such as after deleting the last item, should clear the list's selection. A test should check that after duplicate the copy is selected, and after delete the list matches SelectedJointConfig.